The cloud-account player test is one long scenario. It registers through the account popup, refuses a wrong password, mails a reminded password, logs in with it, and signs in with Facebook twice, all in sequence and all sharing one account. When an early step breaks, the later behaviours never run, and the failure's name says little about what broke. Each of these behaviours should be its own test with its own fresh account, so failures point at one thing. The test-server switch in settings also needs coverage: it should show its state and keep each server's login separate.

Right now `AccountPopupRegistersLogsInRemindsAndSignsInWithFacebook` carries one e-mail through several player processes. The first registers Ann through the account popup. The second logs in with "wrong", waits for "Wrong email or password", requests a reminder, scrapes the mailed password from `_server.Output`, and logs in with it. A two-run loop then does the Facebook sign-in. The class has its own private static `LogIn(player, email, password)`. `RestoringFromTheCloudAfterALogInSkipsThisDevicesOwnSaves` builds its account directly, posting `Users.Register` with a salted password from `PasswordHelper.SaltAndCompute`.

The coupling is the problem. The wrong-password and reminder steps only work if the popup registration succeeded first. A reminder also changes the account's password, so anything after it can't assume "secret". I want each behaviour to start from its own account in a known state. Registering over the service with `Post`, as the restore test already does, is the cheap and reliable way to get that. I'll move that into a private `Register()` that returns a fresh e-mail whose password is "secret", and use it in the restore test too. The popup registration keeps its own test, `TheAccountPopupRegisters`, because there the popup flow is the thing being tested. It uses a throwaway e-mail and doesn't need to return it.

For logging in, `PlayerProcess` is gaining a public `LogIn(email, password = "secret")` that clicks `LoginDisabled`, types both fields, and presses `OkButton`. That's the same click sequence as the private helper here, and the multiplayer tests are also moving to shared helpers on `PlayerProcess`. So I'll drop the local copy and call `player.LogIn(email)` everywhere. The password argument is only passed for the wrong-password case and the mailed one. The load-from-cloud test that currently calls `LogIn(player, email, "secret")` switches to the shorter form. Its `email` comes from earlier in that test, which I should check still holds once the shared account is gone.

The split gives `AWrongPasswordIsRefusedAndTheRightOneLogsIn`, which dismisses the error popup and then logs in with "secret". It also gives `ARemindedPasswordIsMailedAndLogsIn`, which now opens the forget-password form straight from `CloudSavesLabel` without a failed login first. The mail wait stays the same: `LoopbackFixture.WaitUntil` on the last output line starting with "Mail to " plus the e-mail, with the password taken as the last word. The Facebook loop becomes `AFacebookSignInAsksForANameOnlyTheFirstTime` unchanged. I still need to confirm it doesn't depend on anything the earlier blocks left behind, since it never used the e-mail.

The test-server switch is new coverage. After logging in and seeing "synced", the test dismisses with `btnOk` and opens `SettingsButton`, then `TestServerButton`. The button dump should read "Test server on" and the label should fall back to "not authorized", because the test server has no session. Toggling again should read "Test server off", and the label should return to "synced" without logging in again. That's the point: each server keeps its own account. One edge case is that the button text may update before the label does. Asserting the dump right after the click and then using `WaitFor` on the label handles that ordering.

Every test ends with `Assert.Empty(player.Errors)` so that logged exceptions fail it even when the UI looks right. What the tests pin down is the visible behaviour. Registration reaches "synced". A wrong password shows its message and doesn't block a later correct login. A reminder sends a mail whose password works. Switching servers shows the state and restores the original login when switched back.